The custom event accessors for TransferError and NeedOverwriteDialog, and FileForTransfer in the IO drop-target code, wrap every incoming handler in a new delegate of the same type before subscribing or unsubscribing. This adds noise and makes removal depend on delegate-equality details. Handlers should be stored and removed exactly as callers pass them.

Right now the add accessor does `_transferError += new TransferErrorHandler(value)`, and the remove accessor does the same with `-=`. The overwrite-dialog event follows the same pattern. The existing comment says removal matches by target and method. So unsubscribing through a fresh wrapper probably works as long as that equality holds. Still, the wrapping is redundant: value already has the right delegate type. It allocates on every subscribe and unsubscribe. It also leaves the reader to work out whether a wrapped delegate compares equal to the original.

I'll combine value with the backing field directly and drop the comment, which only explained the wrapping. I'm keeping the explicit accessors rather than switching to field-like events, so the private backing events and the code that raises them stay as they are. FileForTransfer in the IO drop-target class gets the same cleanup. A test should subscribe a handler, remove it, raise the event, and check the handler isn't called. It should also cover subscribing the same handler twice and removing it once.